The generated Ebx classes spell the PointerRef type inconsistently. Some use a namespace-qualified form like Sdk.PointerRef, and others use a bare name. The IESProfile member should use the plain PointerRef name everywhere, the same as the rest, so the generated sources read uniformly and are easier to diff and review.

In this file the IESProfile property and its _IESProfile backing field are typed as Sdk.PointerRef. Everything around them uses short names: Vec3, QualityScalableEnabled, and IesProfileAsset in the EbxFieldMeta attribute. The qualified form is probably an artifact of how the type was emitted, not a real need to disambiguate. Since the class already lives in namespace Sdk.Ebx, the bare PointerRef should resolve to the same type through the enclosing namespace. I still need to confirm that Sdk.Ebx has no separate PointerRef that would shadow it.

I am changing only the type spelling. The attributes, hash, offset 48, FieldIndex 4 and the accessors stay as they are. Sibling generated classes get the same normalization, including other PointerRef fields such as _ValronoGroup and the global:: attribute prefixes. A build check should show the project still compiles and that IESProfile reflects to the same PointerRef type it has now.